Several methods in QuestManager use local and parameter names that say nothing about what they hold: loc for the parsed last quest time, obj for the completed-quest count, a for both an array of target counts and a loop bound, and ass and assList for the randomly chosen quest bars. Reading the daily reset, the completion check and the quest shuffle means working out what each of these is. The wanted outcome is names that describe their contents, with no change in behaviour, so the quest flow reads on its own and is easier to maintain.

QuestManager behaves correctly today, but its names get in the way. In the daily reset branch, questLastTime is parsed with the "yyyy/MM/dd HH:mm:ss" format and the invariant culture into a variable called loc. Its Date is then compared with System.DateTime.Now.Date, and ForceResetQuest runs when they differ. NumberQuestCompleteHandle takes an int named obj, probably the default name from wiring up an event handler, and copies it into numberQuestComplete. CheckValueQuestCom loops over an array a and returns true on the first element equal to numberQuestComplete. The random quest block shuffles listQuestBarObject with OrderBy on rnd.Next(), takes up to five, stores the result in ass, copies it to assList, keeps its count in another local named a, and calls OpenQuest on each bar's typeQuest.

I am renaming locals and parameters only: lastTime, numberComplete, values, picked, pickedBars and count. Method names and signatures stay the same, including CheckValueQuestCom, whose parameter rename does not affect callers. The subscription to the handler's event is unaffected, because a delegate binds by method, not by parameter name. I am leaving the shuffle expression, the Take(5) and the date comparison exactly as they are. The existing comments already describe their edge cases: crossing midnight triggers a reset even if only minutes have passed, and with fewer than five bars every one opens. Rewriting the logic would go beyond a readability task.

The same kind of renaming is happening elsewhere in the codebase, such as num and num2 in StarterPack and obj in UIHandler, so these names should follow that style. For QuestManager nothing else has to change. The only risk is a missed reference or a name clash inside these method bodies, and count and values do not clash there. A test only needs to confirm the behaviour is unchanged. It should show that a last time on a different calendar day forces a reset, that CheckValueQuestCom matches any element, and that at most five quests open.